Under Mono, the keyboard shortcuts for the Add Roads and Delete split buttons on the toolbar do nothing, while the same shortcuts work on Windows. Pressing a shortcut should have the same effect as clicking the main part of the button on every platform, so that keyboard users on Mono can add roads and delete objects.

At present the designer code wires toolStripButtonRoads_ButtonClick and toolStripButtonDelete_Click to the Click event of these two split buttons. The shortcut handler calls PerformButtonClick on a ToolStripSplitButton, and on Mono that raises only ButtonClick, never Click. The handlers never run, so the shortcut is swallowed silently. On Windows, Click still fires for the button face, which is probably why this went unnoticed there.

The fix is to subscribe both handlers to ButtonClick instead of Click. ButtonClick is the event that means "the main part was pressed," and it fires on both runtimes. That is also what the handlers mean, since opening the dropdown arrow should not trigger add or delete. I could make the shortcut code raise Click itself, but that would work against Mono's behaviour and could double-fire on Windows. I'll leave a short comment on the Roads wiring so the choice isn't reverted later. The DropDownOpening and DropDownClosed hookups stay as they are. A test should check that PerformButtonClick on each button runs its handler exactly once, and that a disabled button's handler does not run.